A road enemy that reaches the player takes 20 crystals, but nothing makes it stop there. It stays collidable and keeps its run state, so it can carry on down the lane. Once it hits her it should halt, switch to its collide state and stay put. The test for this case should check all of that.

Today the runner test checks only that a road enemy reaching the player costs 20 crystals, causes no crashes or exceptions and plays the "getDamage" animation. Nothing in the test checks that the enemy stops. The host scene builds the runner with a BoxCollider, Animation, hoMove and RoadEnemies, and it has no animator-driven controller. So nothing models what the enemy does after impact. I am making it an araknokulos by adding an AraknokulosController whose "_animator" comes from AddMonsterAnimator starting in "Run". That lets the collision drive a real state change. I am not adding stop logic inside RoadEnemies itself. The existing controller is probably meant to own that behaviour, and I still need to check that it disables the collider and halts movement.

The renamed test should then check three things after the hit: the Animator's CurrentState is "Collide", the runner's Collider is disabled, and its z position stays unchanged after another Engine.Step(30). The disabled collider matters so the enemy cannot take crystals a second time. The position check catches any hoMove tween that keeps running after the hit.